The method that loads the custom sensor config file names its serializer and result variables after "local builds". The file has nothing to do with builds; it reads sensor definitions. Readers are misled about what is being parsed. The names and the comment that mentions them should describe sensor definitions.

The method opens customSensorConfigFile with FileShare.ReadWrite and sets up an XML reader with XmlResolver set to null. It then deserializes a SensorDefs object inside a try/catch that writes parse errors to the console. The two locals, localBuildSerializer and localBuilds, were probably carried over from similar loading code for a different file. Their names now say this reads builds when it actually reads sensor definitions. I'm renaming them to serializer and sensorDefinitions. That is enough, because there is only one serializer in scope and the result type is already in the cast.

Behaviour stays exactly the same. The early return of null remains, so does the swallowed exception, and the null that a failed parse leaves behind is still what the Lazy caches. The comment about that cached null refers to the variable by name, so it has to be reworded too, or it will point at something that no longer exists. Both locals are confined to this method, so no other code changes. No new test is needed, though existing loading tests should still pass unchanged.